When an ECDH key creates a key-material deriver for a peer's public key, the deriver uses the same ECDiffieHellmanCng object as the key. Disposing the deriver disposes that shared object, which leaves the original key broken for later derivations or exports. Settings written during derivation also stay on the key's object. Each deriver should be independent, so that using or disposing one never affects the key that created it or any other deriver.

Right now, the ECDH branch imports the peer's X.509 data as an EccPublicBlob into the local key's provider. It then returns an EcdhKeyMaterialDeriver built from the wrapping key's own `dh` field. The deriver disposes both objects it holds, so the key's ECDiffieHellmanCng dies with the first deriver. After that, another derivation or a public-key export through that object probably throws. The field summary on `dh` also says that settings DeriveKeyMaterial writes stay on the object after the call. With a shared object, those settings stick to the key itself, and two derivers from one key change each other's state.

One option is to stop the deriver from disposing `dh`. That keeps the key alive, but the settings are still shared. I would rather give each deriver its own `new ECDiffieHellmanCng(key)` over the same CngKey. The deriver can then keep disposing what it holds, and the comment about settings persisting stays true for the deriver's own object only. One point still needs checking: disposing an ECDiffieHellmanCng built from a CngKey must not dispose or invalidate the `key` the wrapper still holds. I expect the constructor takes its own handle, but I need to confirm it. I also need to update the file header and the field summary, which both describe the sharing. A test should create a deriver, derive, and dispose it, then check that the key still exports its public key and can create a second working deriver. It should also check that two live derivers with different derivation settings give results that don't depend on each other.